The voucher entry screens of the VTHH module carry small bits of redundant code: a value that is already a string gets converted to a string again, a conditional expression for the NGAY_CTGS date casts a value to object when that is probably not needed, and some local variables are either never read or only passed straight through. None of this changes behaviour, but it clutters code that is edited often and hides the logic that matters. The wanted outcome is the same save behaviour with this noise removed, so the code reads more simply.

In the save routine, after the voucher number is worked out, txtLAST_CTU.Text gets soCT.ToString(), but soCT is already a string, so the call does nothing useful. One difference is that if soCT were ever null, ToString would throw, while assigning it directly would just set Text to an empty string. I should check how soCT is produced on that path to be sure it is never null in practice, or that an empty text box is acceptable if it is. In the two places that build the hashtable for the header record, NGAY_CTGS is passed as null when txtNgayCTGS.isTextNull is true, and otherwise as (object)txtNgayCTGS.GetValue2(). That cast only matters for typing the conditional expression.

Before I drop the cast, I need to confirm what GetValue2 returns and what type AddValueToHashtable expects for that argument. If GetValue2 returns object or a nullable DateTime, the expression without the cast still compiles and passes the same value: null when there is no date, the boxed date otherwise. The comment says that a missing date is stored as null rather than given a default, and that must stay true. If GetValue2 returned a non-nullable value type, removing the cast would rely on target-typed conditionals, and I would want to be sure the project's language version allows that. I am changing both the insert and update copies together so they stay the same.

In the same sweep, in related files, I am inlining a dienGiai local that only forwards txtDienGiai.Text into the DIEN_GIAI entry, and dropping a Last_Ctu local in the voucher-number duplicate check that is never read. A quick search should confirm nothing else uses them. For testing, saving a voucher with and without a NGAY_CTGS date should write null and the entered date respectively, and txtLAST_CTU should show the same number it did before after a save.